When files are imported, sounds added by that import can end up linked to the import twice: once through the new-record id range and again through the path-based link of known files. Each sound should be linked to its import exactly once.

After the import, the code links the records in _filesSVMDic to the import by their paths. The candidate list skips records without a path and nothing else. The block before it already links records by id range from _lastSoundId onward. So a record in _filesSVMDic whose id is at or above _lastSoundId probably gets a second link through the path query. On macOS that query matches on path; elsewhere it matches on folder joined with filename. I'd rather filter at the source than dedupe in the path query or the link insert. The id range already states exactly which records were handled, so the same rule drops them from the path list.

The filter has to hold only when _lastSoundId is greater than 0. When it is 0, I assume no range linking happened, so every record with a path still needs the path link. If everything is filtered out, the existing Count > 0 guard skips the query. A test should import a mix of new and already-known files and check that each sound appears once among the import's links. Another case should set _lastSoundId to 0 and check that every record with a path is still linked.